Calling SetStringManufacturer or SetStringDescriptor on the MCP2210 wrapper leaks memory. The unmanaged copy of the string handed to the native layer is never released, so repeated calls keep growing memory use. Each call should clean up after itself and still return the native result unchanged.

Right now SetStringManufacturer and SetStringDescriptor convert the managed string with Marshal.StringToHGlobalAuto and cast the resulting IntPtr to a char pointer. They pass that pointer to Module1.gf or Module1.gh and return the result straight away. Nobody ever calls Marshal.FreeHGlobal on that IntPtr, so each call strands one unmanaged buffer. The fix is to keep the native return value in a local and free p_newString_ip after the call returns. Only then can the method return the stored value, so callers see the same int as before. I free after the call, not before, because the native routine reads the buffer during the call. It probably does not keep the pointer once it returns, but gf and gh are worth a look to confirm they copy the string rather than store it.

A try/finally would also free the buffer if gf or gh threw. The plain sequence matches the simple style of the surrounding wrappers, but I should weigh that case. Any other method in this class that uses StringToHGlobalAuto without freeing needs the same treatment. A test should call each setter many times in a loop and check that the return value is unchanged and that unmanaged memory stays flat.